On the team talent screen, unlocking the final talent leaves the screen stuck. The cost panel refreshes, but the attribute totals still show the old values, no fly-up text plays, and the team name does not refresh. Worse, the screen stops taking clicks, so the player cannot tap again and get the notice that every talent is already unlocked. Unlocking the last talent should behave like any other unlock: the totals, fly-up text and team name update, and clicking is possible again. The bag screen tests should cover this case.

In TeamTalentScreen, an unlock request clears mIsClick. The comment says the flag is set again only once the animation ends. For every talent below MAX_TEAM_TALENT_INDEX, the coroutine waits and slides the next talent in, and TalentMoveEffect presumably restores the click gate and refreshes the panels after the slide. Once the last talent is unlocked there is nothing to slide, so the else branch only calls FillNextTalentConsume. mIsClick stays false, the fly-up word never plays, and the current attribute totals and team name keep their old values.

I want to avoid inventing a fake slide for the last talent. The row should stay where it is. So in the else branch I'll repeat the end-of-slide steps directly: set mIsClick back to true, call EffectFlyWord, then FillCurrentTalentAttribute and FillTeamName, then FillNextTalentConsume as before. I'll also update the two comments so they describe this. The click gate now reopens after the "unlock animation" rather than specifically "the slide", and the last-talent branch comment says it does here what TalentMoveEffect does after a slide. I still need to check that TalentMoveEffect really does these steps in this order, so both paths match.

The test fixture needs changes. Right now only talent 1 carries reward attributes, and talent 3 is an empty config. Unlocking talent 3 would change no total, so the test couldn't tell whether FillCurrentTalentAttribute ran at all. I'll give talent 3 the same three rewards: defense 7, attack 8, hp 9. To do that I'll build a second config, `last`, and fill both configs in one loop over six entries using i % 3. Then I'll pass `last` as the third row written to QMTeamTalentConfig. Earlier tests that count on talent 1's bonuses should be unaffected, though tests that read totals after unlocking talent 3 may need a look.

The new test uses the existing UnlockNextTalent helper with 2, which presumably carries the unlock up to the last talent. It then checks that the defense label contains "14", meaning 7 + 7 are now summed, so the totals were refreshed. Next it clicks the third item and expects the last notice to contain "202171". That click only gets through if mIsClick was reset, and the notice is the one saying every talent is already unlocked. The test ends by clearing pages, like its neighbours.

Edge cases: the fly-up text should not misbehave without a slide, and a quick repeated click right after the unlock should hit the all-unlocked notice, not send a second request.